The primitive parameter grid in the command panel does not show the selected primitive's parameters, so there is nothing there to edit even though edits made in the grid are written back. The grid should list each parameter as a key and value row for the current entity.

The command already has a DataCellEndEdit path that writes the edited key/value rows back to the primitive. Nothing fills panel.PrimitiveDataGridView from the entity, though, so the grid either stays empty or keeps stale rows. I want a private helper that clears the grid and then asks entity.Item.GetParameter to fill a fresh SettingsProvider. After that it adds one row per key with that key's value, in the same two-column shape that DataCellEndEdit probably expects. Building from the item's own parameter export avoids keeping a second list of field names in this class.

When entity or entity.Item is null, the grid has to end up empty rather than keep the previous primitive's rows, so I clear it first and return. Passing null as the first GetParameter argument needs a check that the primitive implementations accept it. Callers still have to invoke this wherever the entity changes. A test should pin down that rows match the settings keys and values, and that the grid is cleared when there is no item.